The scale-transfer code has local variables whose names say nothing about what they hold, or say the wrong thing. One string called `sql` actually holds a product's item number. The PluPriceType setting goes into `ls_classname`. The filtered ingredient rows sit in `zrowcount`. A host suffix is called `aa`. The set of Rongxun scales is called `sss`. A server timestamp is called `ls_id`. Anyone reading or debugging the transfers is misled. I want these variables renamed to match what they contain, with no change in behaviour, so the transfer logic can be followed and safely maintained.

In the transfer builder for this file, the loop over `this.ReTable` reads the product code into a local named `sql`. The loop then reshapes that value. When `hjtm_fs` is "商品编号", it left-pads the code to 7 with zeros and takes characters 1 to 6. Otherwise it takes the last character of the code and appends the PLU padded to 5. The result goes into `row["item_no"]`. None of this is SQL. The name is a leftover that makes the block look as if it builds a query. I'll call it `item_no`, because that is the field it feeds.

The price-column setup has the same kind of problem. The value of `pos_config` code 'PluPriceType' lands in `ls_classname`, and the code compares it lower-cased against "memprice". It is a price type, not a class name, so `ls_pricetype` fits. The ingredient block filters `cForm` by code, drops rows with an empty item or message, orders by "no" and takes 4. That result is stored in `zrowcount`, which sounds like a number when it is really a sequence of rows. I'll call it `acc_rows`. Its null check, its `Count() <= 0` check and its foreach all have to follow the rename.

The sibling files have the same issue, so I'll fix them together. In one transfer routine, `ls_id` holds the server's `now()` formatted as a date string. That value is assigned to `scales[p].lastdate`, written into the `update sh_scale set lastdate` statement, and stored back into `row["lastdate"]`. It becomes `ls_nowdate`. The Rongxun routine filters scales whose type starts with "融讯" into `sss`, which becomes `rx_scales`. Its goods builder returns a list of per-product dictionaries named `scalelist`; that becomes `goodslist`. The local `scaleinfo` inside that loop stays as it is. In the Digicon launcher, `aa` is the ":sm110" host suffix used only for "寺冈SM110". It becomes `suffix`.

I considered deeper cleanups, such as pulling the item-number rule into a helper or restructuring the price-column SQL. I'm not doing them. The request is about readability without risk, and a straight local rename keeps every expression, format string and condition identical. Nothing leaves its method, so no callers or other files need to change.

The edge cases here are about getting every use, not about new behaviour. Each renamed variable has to be replaced at every reference in its scope. That includes the third argument of the `string.Format` for the `sh_scale` update and the `{1}` argument in the digicon command line. A missed reference would either fail to compile or, worse, pick up a same-named symbol from an outer scope. I'll check that none of the new names shadow a field or another local in those methods. The existing comments already describe the behaviour correctly and need no edits.

For tests, the point is that output stays the same. The item_no for both `hjtm_fs` modes should match the current results, as should the price column chosen when PluPriceType is "memprice" and when it is not. The ingredient lines should be capped at 4 and ordered by "no". `sh_scale.lastdate` should still be updated to the server time only when RetCode is "0". The digicon arguments should still carry ":sm110" only for SM110.